The generated Animation nodes, such as the MatchTargetWeightMask RotationWeight setter, each hard-code their own funcWidth, socketWidth, socketNameFontSize and settingsLineWidth values. Those layout numbers are copied on every node, so the look cannot be tuned in one place. Nodes should keep only their menu path, function signature and width.

The GlyphNode attribute on GlyphMatchTargetWeightMaskRotationWeight sets the menu path "Animation/MatchTargetWeightMask/RotationWeight", functionSignature "RotationWeight_Set", width 100. It also sets funcWidth 100, socketWidth 100, socketNameFontSize 8 and settingsLineWidth 20. The same block of numbers repeats on the sibling getter and setter nodes for MatchTargetWeightMask, SkeletonBone and HumanTrait. Any change to how nodes look means editing every file, and a single node can drift out of line with the rest. I keep the width, since it is the one value still set per node in every file touched, and drop the other four. Each node then falls back to whatever default the GlyphNode attribute gives those properties.

I still need to check those defaults. If they differ from 100/100/8/20, every node renders differently, and that has to be intended. The plug types, class body and functionSignature stay as they are, so behaviour and node lookup should not change. The other generated nodes need the same edit for consistency. A test should confirm that the attribute on this class still reports the path, signature and width 100, and that the dropped properties read back as the attribute's defaults.